The sketch service no longer compiles against the geometry and command libraries. It refers to enum members that are not in those libraries' enums: operation results, stack navigation kinds, validation flags, snapping type, selection action, solver result and file type. Sketch tools (edit, undo/redo, copy, file import/export, origin update, create) are unusable until it builds. Behaviour must stay as intended: failed native operations raise errors, redundant-but-solved sketches are accepted, files stay readable, and a newly created sketch has snapping off and is the only selected object.

Today McpSketchService checks native command results against GeomOperationTypes.Abort. It undoes with CommandStack.StackChangeType.NormalStackNavigation and invalidates bodies with Stale | Shape | Mesh | Surface. It also uses IwSnappingConstraintType.All, SelectAction.Exclusive, SolverResultFlag.WellConstrainedButRedundant and IwFileType.PowerSurfacingFile. The neighbouring files that use the same libraries are moving to names such as BinaryFileType, ClearSelectionListFirst, AddToSelectionList, NoConstraints, MoveBack and Update. So the names here are probably just ones the enums do not define, and the fix is to map each one to the member that carries the intended meaning.

Most mappings are clear from how the code uses the value. Every Send, UndoWithResult and RedoWithResult check exists to turn a native failure into InvalidOperationException, so the failure member to compare against is GeomOperationTypes.Error. I make that change at every call site: the generic command send, undo, redo, copy from another sketch, origin update and file import. Undo needs a backward navigation kind. Redo already uses MoveForward, so MoveBack is its natural counterpart. For the solver, the accepted non-Ok outcome is the redundant case, so SolverResultFlag.Redundant drives both ConstraintsRedundant and the guard that lets those sketches through. Anything else still throws "Sketch solver did not converge".

The creation path needs more care, because a literal rename could change behaviour. The existing code asks for IwSnappingConstraintType.All. The interactive sketch-creation code says snapping is off for a new sketch and uses NoConstraints. I choose NoConstraints so that a sketch made through the service behaves like one made in the UI. For the selection, the new body should replace the current selection. The import code that "replaces the current selection" uses ClearSelectionListFirst, so I use that rather than AddToSelectionList, which the UI path uses.

For invalidation I need a mask covering geometry, meshes and graphics, both in Finalize and in the rollback path that reverts settings after a failed operation. I build it from All, Geometry and MeshGraphics. Geometry appears twice in the expression. That is harmless in a bitwise OR, but I should tidy it if I touch the line again. Finalize still validates ValidationTypes.Geometry after a successful solve. For file IO, sketch export writes to a temporary file and import reads with IwDatabaseIO. Both must use the same type, and the brep loader treats BinaryFileType as the binary default, so both sides use that. Files written earlier under the old setting still need checking, to see whether they read back the same way.

Other call sites may use the same missing members. The other files are being updated alongside this one. I still need to search the whole project for the remaining old names, such as StackChangeType.Silent and ValidationOptions, so the build is clean everywhere and not just in this service.

Tests should check the following. Undo on an empty stack raises "No sketch command to undo." A native command that returns Error becomes InvalidOperationException, and the body's settings are restored. A sketch with redundant constraints finalizes without throwing and sets ConstraintsRedundant. Exporting a sketch and importing it into another round-trips through the binary file type. A newly created sketch has snapping off and is the only selected object.